The text-job tests leave gaps. Two paths in the 文字挿入 flow have no coverage: pressing キャンセル in the text dialog, and right-clicking the canvas before an inserted text is placed. Either one should leave the CAD data empty and reset the tool state. The fixture also changes the 外枠も出力 checkbox and never sets it back, so the next test inherits a modified form. I want both paths covered and the fixture to restore every setting it touches. The raised-square assertions are longer and harder to read than they need to be, and should be tightened without changing what they check.

Right now the TextJobTests constructor saves the four text boxes in Boxes and the selected indices of comboBoxWaku and comboBoxCutType. It then sets the form up for the job: frame 100 × 80, CR 10, pitch 1, waku index 1, seido index 1, and checkBoxWakuChk unchecked. Dispose puts back the boxes and the two combos. The checkbox is never restored, so any test that runs after this fixture sees it off no matter what it was before. That is a leak between tests and it needs fixing.

The smallest fix is to store the checkbox state as a third entry in savedIdx, 1 for checked and 0 for not, and restore it in Dispose by comparing to 1. Putting a bool into an int array is slightly ugly. I still prefer it to adding a second field that Dispose would also have to remember. While I'm here, the constructor sets the four boxes through four separate SetText calls with hard-coded control names. I'll loop over Boxes with a parallel value array instead, so the setup and the restore use the same list. That only works if Boxes is ordered MX, MY, CR, XYPit. The old explicit calls used that order, and I'll check the declaration before relying on it. I'll also add a short summary comment on the constructor saying what it sets and that Dispose restores it.

For the new coverage, InsertText already drives the real dialog from a second thread and always clicks buttonOK. I'll give it an optional button name that defaults to "buttonOK", so existing callers stay the same and a test can pass "buttonCancel". I'm choosing this over writing a separate cancel helper, because the threading and polling logic is the fragile part and should exist once. One edge case: the helper fills in the text, font and height before clicking, even for cancel. That is fine, because it checks that cancel throws away entered values rather than just an empty form. I also need to confirm that the dialog actually contains a control named "buttonCancel".

The checks belong at the start of TwoTextsInsertedPlacedAndConvertedWithEachCutType, while the CAD data is still empty. After a cancel, Cad() should be empty. After an OK, the text sits in the pending placement state; toolSubFlag is 3 right after insertion, according to the next assertion. A right mouse-down at 0,0 through the Mouse helper should then drop it: Cad() stays empty and toolSubFlag goes back to 0. Because this runs before the existing LO insertion, I have to be sure the right click fully clears any pending text. Otherwise the later assertions would pick up leftover state, so they also indirectly test the reset.

The raised-square branch currently uses an `across` predicate, a long Select with a Min/Max pair written twice, and separate `e` and `top` locals. I'll put the direction test directly into the Where and take each segment's endpoints as a pair. Min/Max and rounding then get applied once. The top line position, 38.4 or 48.4 depending on type, can move into a small loop together with 20.4, since both expect one full span from -e to e. I'll note those values in the comment so `top` can go away. The expected values themselves stay the same: the 0.4 line still splits around the ring at ±10.6 and ±4.4.

Finally, System.Collections is no longer used, so I'll remove that using.